In the ButtonScript radar ad-reward handler, the local variable holding the instantiated GetItemPanel is named getGPPanel, even though it shows a radar-times item reward. That misleads anyone reading the code. Rename it so it describes the panel. Behavior must not change.

In this branch of ButtonScript, the handler records the ad click through update_EADClick_RadarCountImplement. It then instantiates the "Prefabs/common/GetItemPanel" prefab under "Menu Canvas", calls SetNormalGetItem with "EItem99999" and ItemUseCase.RADAR_TIMES, and hides adButton. The local that holds the panel is called getGPPanel. The name is unclear and does not match what the object is, a GetItemPanel showing a radar reward. It was probably carried over from a similar panel-spawning block elsewhere.

The fix is a pure rename to getItemPanel, which matches both the prefab and the component type. The variable is used only in the SetNormalGetItem call below the comment, so the rename touches just this branch. No other file refers to it, because it is a local. I keep the prefab path, the parent lookup, the call order and the SetActive(false) exactly as they are. No new test is needed beyond checking that the project compiles and the radar reward popup still appears when the ad button is clicked.